Several related entity types are being dropped from the data layer's model, but this entity class still handles one-to-many relations to them. These include CertificateConfig, ChiTietSoCapGiayChungNhan, the GiayChungNhan before/after-change sets, HanChe, NguoiPhapLy, NhaPhapLy, NhanVanBan, TrinhKy and VanBanLuu. As long as those references remain, the DAL will not build once the types are gone. The entity should keep only the relations that still exist in the model, so the project compiles and the class matches the slimmed-down schema. Nothing should change for the relations that stay.

This entity class routes related-entity operations by property name. In SetRelatedEntity, the many-to-one SoVaoSoGiayChungNhan goes through SetupSyncSoVaoSoGiayChungNhan. Every one-to-many name casts the incoming entity and adds it to the matching collection property. UnsetRelatedEntity mirrors this: it calls DesetupSyncSoVaoSoGiayChungNhan for the many-to-one, and base.PerformRelatedEntityRemoval with the matching collection for each one-to-many. Both switches list the same names, and anything unrecognised falls into a default that does nothing.

The need comes from the model shrinking. A long list of related types is leaving the DAL: CertificateConfig, ChiTietSoCapGiayChungNhan, CongTrinhXayDungPhapLy, DaMucDichSuDungPhapLy, DangKyGiaoDichBaoDamGiayChungNhan, DangKyRung, GhiChuGiayChungNhan, GiayChungNhanSauBienDong, GiayChungNhanTruocBienDong, GiayToPhapLyKemTheo, HanChe, NguoiPhapLy, NhaPhapLy, NhanVanBan, TaiSanKhacPhapLy, TrangBoSungGiayChungNhan, TrichLucBanDo, TrinhKy and VanBanLuu. Each case touches the collection property, and each SetRelatedEntity case also casts to the entity type, so every one becomes a compile error once those types and collections disappear. Other entity classes in the same namespace are being trimmed the same way. One loses CauHinhBienDong and the before/after-change sets. Another loses DanhSachHoSoLuanChuyen, NgayHenTra, TinhTrangXuLy and TrangThai_. A third loses the LoaiCapNha and LoaiKetCau many-to-one syncs. So this is one coordinated pruning, not a one-off.

I could keep the collection properties as untyped stubs, or leave the cases in with a looser cast, so that callers passing those names still "work". But the entities really are leaving the model. Stubs would only hide dead relations and leave collections that can never be persisted or fetched. Removing the cases outright keeps the switches honest, and it keeps both switches symmetric. Every name I drop from SetRelatedEntity I also drop from UnsetRelatedEntity. The kept names stay exactly as they are in both: DangKyCongTrinh, DangKyNha, DangKyTaiSanKhac, DangKyThua, GraphicConfig, NghiaVuTaiChinh, RungPhapLy, ThanhPhanHoSo and ThongTinThayDoi, plus the SoVaoSoGiayChungNhan sync. I have to be careful not to remove RungPhapLy along with DangKyRung, or GraphicConfig along with the nearby cases.

There is one behavioural edge. Any code that still passes a removed name as a string, from serialization, prefetch handling or dynamic binding, will no longer fail loudly here. It will land in the default branch and be silently ignored. That is acceptable only if no such callers remain, so I will search the project for those string names and for the collection property names before finishing.

This switch is only part of the picture, and the rest of the class probably needs the same pruning. That includes the collection fields and properties, their relation and prefetch-path statics, the lists of member collections and dependent or depending entities, the serialization constructor and GetObjectData, and any relation lookups keyed by field name. Each of these still needs a look. Beyond this class, the removed entity classes, their relation classes, the factories and the type enums have to go consistently. Any business code using those collections has to be updated too, or the build still breaks.

A test should pin down a few things. First, the solution builds. Second, SetRelatedEntity and UnsetRelatedEntity still add and remove correctly for each retained name, and the SoVaoSoGiayChungNhan reference still syncs both ways. Third, a removed name is a harmless no-op rather than an exception. Finally, fetching and saving the entity with its retained related collections should still round-trip unchanged.